The production lines can only reset the small-material controller with a bare "Reset" message. It has no request/acknowledge exchange: a line never learns whether its reset was taken, and it cannot tie a reset to a particular line. Lines should be able to send the reset as a handshake JSON message, in the same style as the call and discharge handshakes. The controller should route it to the right line, restart once per request (still only when no work orders are queued), and publish a reset reply. The plain "Reset" message must keep working as it does now.

Right now the reset subscription handler ignores what the message says. If ListWorkOrders is empty it calls Restart(), and otherwise it drops the message. The handshake loop already has HandshakeReset_01 and HandshakeReset_02. That block only runs while MachineAttribute.SystemButtonRun is Running, and it is gated on HCCL, which looks like the wrong flag for a reset path, so I am switching it to HST. The completion handlers that log "1线复归" and "2线复归" only write a log entry and never restart anything. Nothing in the periodic send routine replies to a reset either, though it does reply to alarms, small-call and small-discharge.

I tell the two formats apart by content. If the trimmed message starts with "{", I deserialize it as an MQTTClass.Handshake and copy LineNo, Start and Request into the reset slot for that line. Lines 1 and 3 go to HandshakeReset_01, and lines 2 and 4 go to HandshakeReset_02. Any other line number gets no slot and the message is ignored. Anything that is not JSON falls through to the old rule of restarting only when the queue is empty. I could have restarted straight from the handler on a JSON reset too. I don't, because then the restart would happen outside the handshake and could fire again each time the message is resent. Putting Restart() in the completion handlers, behind the same empty-queue check, ties it to one completed handshake. I still need to confirm that the state machine runs the completion only once per Start/Request cycle.

A few other things have to change with this. The periodic send needs a reset-reply sender next to the call and discharge ones. The import of Opc.Ua.Reference.Client.Event becomes an alias for just ReceiveEvent, probably so the bare Handshake name resolves to the MQTT type and doesn't clash. Those other files need checking to confirm that.

Tests should cover several cases. A JSON reset for line 3 should fill HandshakeReset_01 and one for line 4 should fill HandshakeReset_02. A JSON message with line 5 should change nothing. A plain "Reset" should still restart when the queue is empty and be ignored when orders are queued. Each completed reset handshake should restart exactly once and only with an empty queue. A reset reply should be published for the line that asked.